The read path in the Bluetooth connection code is cluttered. It declares locals with throwaway initial values, builds a string and then calls ToString on it, and uses an empty object initializer. Tidy it up so it is easier to read, without changing what it does.

In the read method, when the stream can read and DataAvailable is true, the code declares bytesRead as 0 and result as string.Empty. It then overwrites both straight away: bytesRead gets the return value of strmRdr.Read, and result becomes a new string over buffer from 0 to bytesRead. After that it flushes m_strm and assigns result.ToString() to data. Calling ToString on a string does nothing, and the placeholder values are never read. I will declare bytesRead at the point of the Read call and build data directly from the buffer, which drops the result variable.

The order stays the same: read, flush, assign data, return bytesRead. The zero-byte read case still produces an empty string. In Discover, the empty braces after new SelectBluetoothDeviceDialog become plain parentheses, which is the same construction. No other code depends on these locals. A test, if there is one, should check that data and the returned count match what the reader delivers.